The trace and combo code in GameFieldObject is hard to read because of opaque local names. There are names like ieh, iex, ta, ic, ix5, obj2, stv1/stv3/stv4, and a method called Test18. The IsRange parameter excludeUpperColumn actually means the top row, not a column. Anyone reading or changing the touch-tracing, back-up, or MULTI-run logic has to reverse-engineer what each variable holds. I want these renamed to say what they mean, and the goddess 18-rule check renamed to match its purpose. Behaviour must stay exactly the same.

Right now IsRange accepts seven columns and rows from GetValidBottomIndex() up to 9. It stops at 8 when its boolean is set. That boolean is called excludeUpperColumn, but it trims a row, and the local that carries the trim is iex. The touch-tracing routine collects the 3×3 neighbourhood of candidate blocks into a list called ta. It takes the nearest linkable one, or the nearest previously traced one if the player is backing up. When backing up it locates the touched block at index ic and removes ix5 blocks after it, using temporaries obj2/obj3/obj4. MultiTest counts MULTI blocks in stv1, the current non-MULTI run in stv3 and the longest run in stv4. Nothing is wrong functionally. The problem is that none of these names tells a reader what the value is.

My plan is a pure rename, with each name derived from what the code already computes. iex becomes topRowCut and excludeUpperColumn becomes excludeTopRow; the comments already call it the top row. ieh becomes bottom in both places it appears. ta becomes candidates, ic becomes cutIndex and ix5 becomes removeCount. obj2 becomes removed, since it is the block losing BLOCK_CONNECT and possibly its combo_number. In MultiTest, stv1, stv3 and stv4 become multiCount, runLength and longestRun. I'll leave obj3/obj4 and the coordinate locals alone; they are used only in a few nearby lines and their meaning is clear. I'm choosing renaming over restructuring, such as folding the duplicated neighbourhood bounds into a call to IsRange. The tracing loop uses y < 8 directly, and any merge would risk a subtle bounds change in a refactor meant to be behaviour-neutral.

Test18 is the one rename that crosses files. Its comment says the stage-specific goddess doesn't trigger under the 18-block rule. The caller gates goddessManager.Appear on it together with SkillActive, bEnable18, b_used_skill and the SealGoddess condition. I'll call it ReachesGoddess18Rule, which reads correctly in that condition, and update the caller in the other partial file. Since it is not public, other call sites are probably limited to the partial class. I still need to search the project for any other reference before compiling.

The IsRange parameter rename needs a check of its own. If any caller passes it by name (excludeUpperColumn: true), that caller breaks at compile time. I need to search for named-argument usage. Positional callers are unaffected.

Edge cases to preserve include the back-up loop's index arithmetic. The expressions i + cutIndex + 1 and i + cutIndex must stay identical, and so must the guard that requires selList.Count - 1 > 0. The RemoveRange(cutIndex+1, removeCount) call must also keep its arguments unchanged. In MultiTest, the return of longestRun / comboBlockNum keeps integer division, and it still happens only when multiCount is zero. The odd redundant index >= 0 && index >= 0 condition stays as it is. Changing it isn't part of this task.

For verification, a build confirms that all references resolve. Behaviourally, tests should pin down several things. IsRange must reject row 8 only when excludeTopRow is true. Tracing near the top never selects the top row. Backing up by touching an earlier block truncates selList to that block and clears BLOCK_CONNECT on the dropped ones. MultiTest must return 2 for a run of 7 with comboBlockNum 3, and 0 when any MULTI block is traced. The goddess must still appear under the same conditions as before.